The pathfinding test scene has no spot where a wall alone separates two tiles that are otherwise close enough to be neighbours. So nothing checks that walls stop tiles linking up. The scene needs such a case, and the adjacency test should cover it.

The scene builder fills a 5 by 5 grid of tiles, 0.25 apart. It leaves out the middle column except its two ends. Every pair the adjacency test checks is kept apart by distance alone, never by a wall. I want two tiles about 0.3 apart, one at x −0.15 and one at x 0.15 on row −1.8, with a short wall on that row running between those x values. The comment states the aim: the two tiles are nearer than 0.4, so only the wall keeps them apart. I still need to check where those two tiles get placed, and that `Line` blocks the link between them.

The neighbour test then starts from the tile at −0.15. It should link to the tile at −0.5, which is 0.35 away in the open, past the tile at −0.25. It should not link to the tile 0.3 away behind the wall. It should still exclude the one 0.51 away.